The FixedDirectionRotateTowardsTarget component sometimes rotates the long way around toward its target. This happens when the angle difference crosses the 0/360 boundary. It should always turn in the shorter direction, so objects visibly track targets sensibly instead of spinning nearly a full circle.

Right now the direction comes from subtracting the current z Euler angle of _rotationTarget from the z Euler angle of the FromToRotation between _baseDirection and the vector to the closest target. Unity reports eulerAngles in the 0..360 range, so that raw difference can land anywhere from about -360 to 360. Mathf.Sign of it then gives the wrong sign whenever the true shortest turn crosses zero. For example, going from 350 to 10 yields -340, which means clockwise, when a 20-degree counter-clockwise turn is correct. The comment even admits the value isn't wrapped.

Mathf.DeltaAngle already returns the signed shortest difference wrapped into -180..180, so I'll use it, with the current angle as the first argument and the desired angle as the second. That keeps the sign convention of desired minus current. Only _rotationDirection is derived here, so nothing else in this method needs adjusting. A test should check cases that straddle 0/360 in both directions, like 350 to 10 and 10 to 350, plus an ordinary case like 30 to 90.